The roof gadgets (Cannon Roof, Ballista Roof) and the Tesla Window can be bought and get built at the house, but they do nothing in battle. The roofs should shoot the ballista's bolt at enemies that come near the house, and the tesla window's beam should zap nearby enemies. This should hold even when no tower is built, so buying these gadgets pays off.

Right now the host's prefab setup registers battle prefabs and spell assets, but the gadget prefabs under "Gadgets/" get no behaviour. The roofs and the tesla window are inert scene objects. The Battle helper TurretParts already wires up the rockfall's and the hammer's turret: it builds a _turretTF part and an aimer trigger of the given range, and a RocketMaker throws the bullet at the first enemy in range. I mean to reuse it for CannonRoof and BallistaRoof instead of writing a second turret setup. Each roof loads the Bolt bullet from Constants.BULLET_PREFAB_LOCATION, gets a RocketMaker, and uses a range of 4 and a speed of 10. TurretParts is private to Battle, so it has to become public. The roof doesn't start with a RocketMaker, so I add that component first.

For TeslaWindow I put the object on the Ignore Raycast layer (2) so its trigger doesn't catch raycasts. I give it a trigger SphereCollider of radius 4 and an AutoBeam. The tests should buy the ballista roof and see an enemy's hp fall below its buffed max with no tower built. After a relaunch, they should see an enemy hurt at the tesla beam's end.